On the 480x640 screens, the persistent outgo item page and the persistent income item page probably lay out incorrectly once the page is resized to the real screen area. The display-name selector can end up over the assortment name text box or leave it cut off. Both pages should keep that text box fully visible and uncovered, and the layout test should catch any regression.

The layout test builds a set of V480 pages and sizes each one the way the main form does, with SetSize on the work area. For every ButtonImg, and for any control named "BarcodeTextBox", it checks two things: the control lies inside the page's client rectangle, and no control earlier in the Controls order overlaps it. Today the list stops at PageCheckPricesInput, so PagePersistentOutgoItem and PagePersistentIncomeItem are never checked. Their displayNamePanel has only a fixed Location and no Anchor set, which probably means it keeps its position on resize instead of moving with the right edge. It can then cover neighbouring controls such as the assortment name box.

I am setting the panel's Anchor to Top and Right in both designers rather than moving it by hand in code. That is the same designer mechanism the other pages probably use. In the test I add both pages and also check controls named "AssortmentNameTextbox". Because the filter matches by exact name, I still need to confirm that the name matches the control's Name on both pages, or the check passes without testing anything.